Activity still calls members with meaningless names: a flag called ceq, a summary formatter called die and a page scorer called eou. That makes the customised check, the summary rendering and the occurrence filtering hard to read and review. They should use descriptive names, with behaviour left as it is.

In Activity, IsCustomised tests Flags against ToggleState2.ceq. RenderSummary hands off to TextFormatter.die. The occurrence loop scores each PageBand through band.Page.eou(moment, start). None of these names say what they do. The ToggleState2 member is the flag that marks an activity as customised, so I'm naming it Active. The formatter builds an entry summary, so it becomes FormatEntrySummary. The page method returns a score that is checked against band.Band, so it becomes GetScore. Related cleanup is happening alongside, for example DataPoint now reads DiaryEntry.Entries in place of fsx.

This is only a rename. The bitwise test, the Contains check XOR HasPositiveRange, and the early break stay as they are. I'm not adding wrappers or keeping the old names as aliases, because that would leave two names per member. The declarations in ToggleState2, TextFormatter and the page type have to be renamed too, and any other callers need a look. A test should confirm that IsCustomised, Title, RenderSummary and EnumerateOccurrences return the same results as before.